The download summary logging no longer builds now that the download counters for restarts, timeouts and maximum dropped frames are unsigned. The local copies taken in that summary are still declared as signed integers, and the unsigned-to-signed assignment will not compile. The summary should build again and keep reporting these counters exactly as it does today.

The summary logging copies _downloadRestarts, _downloadTimeouts and _downloadMaxDroppedFrames into int locals. It then logs a restarts/timeouts/frmdrops line, but that line interpolates the fields directly, not the locals. Those counters are probably being moved to uint alongside the other unsigned frame values in this area, such as the uint positions passed to DownloadProgressUpdate. C# has no implicit uint-to-int conversion, so the three int declarations are what break the build.

I could cast each field to int. That would hide a narrowing step and could wrap a very large count to a negative number. These are counts and can never be negative, so the cleaner fix is to declare the locals as uint to match their source. I still need to check how the locals are used after this point in the method. Any comparison or arithmetic against signed values would now need an explicit type. I also need to check any other place that reads these fields into int. A test should confirm the code builds, that the logged restarts, timeouts and frmdrops values match the counters, and that the log text stays the same.